When a sale ticket is set to print more than one copy and the cash drawer has to open, every copy should not carry the drawer-open command. Only the first copy should open the drawer, so the drawer does not fire again for each extra copy. A test should pin this down.

The test already checks that a reprint carries no drawer-open sequence, ESC p (0x1B 0x70). It does not cover a ticket printed with `Config.Copias` greater than one and `AbrirCajon` set to true. I probably need to look at how `Impresora.Imprimir` builds the job for each copy. It seems to reuse the same rendered ticket, so the pulse would go out once per copy. The fix belongs in the printer path: put the drawer command only on the first job and strip it from the rest. Changing `Tickets.Venta` would be the wrong place, because the ticket itself does not know which copy it is.

In the test I set `c.Copias = 2`, build the ticket from the existing sale, and set `AbrirCajon` to true. Then I print, and wait with `Pantalla.Hasta` until two new .prn files appear in the folder named by `VF_IMPRESORA_SALIDA`. The files need a numeric sort on the name after its first eight characters, since a plain string sort would misplace later job numbers. After skipping the jobs that were already there, the first new file must contain ESC p and the second must not.